The sync manager control byte logic decides between buffered and mailbox mode by calling `slave.B().D()`. Nobody can tell from that call what setting it reads. The check should read the slave's configured sync manager mode by a clear, descriptive name, so maintainers can follow and safely change the mailbox control-register handling.

Today the method marks a sync manager as a mailbox when its Usage is Source4 or Source3. For mailbox sync managers it compares `slave.B().D()` against `EcEniSlaveSettings.SyncManagerModes`. EBuffered clears bit 1 of ControlRegister (mask 253) and stores the result back. EMailbox sets bit 1. Any other mode returns the register unchanged. The behaviour is fine, but the accessor chain hides the meaning. The rest of the codebase is moving slave-context accesses from `B()` to a named `Configuration`, which now exposes the mode as a `SyncManagerMode` property. So I only need to swap both comparisons to `slave.Configuration.SyncManagerMode`. I should not add a local helper, because that would just add a second name for the same setting.

Nothing about the bit handling changes. A test should pin down three cases for a Source3/Source4 sync manager: buffered turns 0x26 into 0x24 and writes it back, mailbox turns 0x24 into 0x26, and the other mode leaves the value as is. It should also cover a non-mailbox usage, which should fall through untouched. I still need to check whether other callers of `B().D()` exist.